The worker that forwards seller order payments from the SellerOrderPaymentQueue to the CustomerOrder/OrderPayment endpoint stops at the first order whose post fails. The whole batch has already been taken off the queue, so when one post breaks off, every order after it in that batch is silently never sent. An error status from the endpoint is ignored altogether. Each order in a popped batch should still be posted when an earlier one fails. Every failed post, whether the connection breaks or the server answers with an error status, should be logged with its order number so it can be followed up.

Right now the loop over the popped list of PaymentComplete items builds a JSON body and calls httpClient.PostAsync(msgUrl, httpContent).Result. It throws the response away. If that call throws, for example because the connection breaks mid-answer, the exception leaves the loop. The remaining items were already popped, so they are lost. A 500 answer is not noticed at all, because the status is never checked. This is the cause of the problem: one failure point covers the whole batch, and the batch is gone from the queue before any of it is sent.

I plan to wrap each single post in its own try/catch. Inside it I call EnsureSuccessStatusCode, so an error status is treated as a failure like a transport error is. In the catch I report the message through bw.ReportProgress and log "商家订单付款失败:" plus item.OrderNo through Mellatec.Trace.ServerSide. Then the loop goes on to the next item. I could catch around the whole loop or push failed items back onto the queue instead. Catching around the loop still drops the rest of the batch. Re-queuing risks repeated posts and would need more design than this fix. Failures that are not about one order's post still fail the run as before, as in the case of a queue entry that is not a list of payments. The existing run-level error logging and retry on the next tick keep handling those.

The other host test relied on a broken connection failing the whole run. It now has to wait for the per-order failure message for CO20261214001. To still check run-level failure, it pushes a malformed entry (a bare string) and expects the "[ERROR] 商家订单付款" log, then a further tick that finds no data.

In this test I queue three orders. The fake server breaks off the first answer by declaring a content length of 10, writing 2 bytes and aborting. It answers the second with 500 and the third with 200. The test must pin down that all three posts arrive in order. It also captures Trace output through a TextWriterTraceListener, which probably reaches the ServerSide logger's sink but still needs a look. The log should name CO1001 and CO1002 but not CO1003, and the queue should end up empty. I remove the listener after the server finishes so other tests are not affected.